Combining two datamaps with the Modulus type at a combine amount of zero, which is probably the device's default, fills the output with NaN. Those cells should instead keep A unchanged, the same as cells where B is zero, so the default settings give usable output.

Both Modulus paths in the combine filter, the flat array loop and the 2D Y/X loop, have the same flaw. They check A and the raw B for zero and copy A through on a match. Only after that do they multiply fB by fCombineAmount. With an amount of zero a non-zero B passes the guard and then becomes zero, so fA %= 0 produces NaN. I'll move the weighting ahead of the guard in both loops, so the existing fB==0 branch covers a zero amount. This also catches any product that underflows to zero. A separate amount check would be extra code and would still miss underflow. The clipping of negative results in the 2D loop stays as it is. I'll reword both comments to describe the weighted B.

The test should run a CombineDevice with the Modulus type at its default settings and assert that a cell equals the A ramp value. It should also call Modulus directly with A = 70, B = 60 and amount 0, asserting the call returns true and outputs 70.